Filters using the BETWEEN operator on date fields produce the wrong start date. The from-date pulled out of the parameter value is cut off or shifted, so the generated range condition is wrong. The from-date should be read exactly as supplied, for both Oracle and non-Oracle databases.

In the BETWEEN case, strFromDate is taken from paramValue with a Substring call. The start position comes from paramValue.IndexOf(fromDate, 1), which begins the search at index 1. The length is computed with IndexOf(fromDate), which searches from index 0. When the fromDate marker sits at the very start of paramValue, which is probably the usual layout since the from part comes first, the start-at-1 search skips it. It then returns either -1 or a later match. With -1, the start becomes fromDate.Length - 1, so one marker character leaks into the date. A later match would shift the date entirely. Either way, the start and the length no longer describe the same occurrence.

The smallest consistent fix is to drop the start index so both calls find the same occurrence. Adjusting the length instead would keep the mismatch when the marker really is at index 0. The strToDate extraction also searches from index 1 and needs a look of its own, but I am leaving it unchanged here. A test should pass a value whose fromDate marker begins at index 0 and check that strFromDate matches the supplied date exactly in both SQL forms.